When a contact is clicked and the account's emergency call list is empty, the click handler throws instead of carrying on to the emergency-number check. It also chops off the list's last character even when that character is not the '$' separator. The handler should tolerate an empty list and only drop a trailing '$'.

In ContactDetail_MouseLeftButtonUp I build StringEmergencyCallList by taking a Substring of App.ActiveAccount.EmergencyCallList with length Length - 1. On an empty string that length is -1, so Substring throws an ArgumentOutOfRangeException before the emergency lookup runs. Even on a non-empty list it blindly removes the last character, which corrupts the logged value when the list doesn't end in '$'. The value is only written to the log, and the lookup itself receives just the dialled number, so this crash is pure collateral from a logging line.

I'd rather not wrap it in a length guard. TrimEnd('$') states the intent directly. An empty list stays empty, and a list without a trailing '$' is left intact. Note that it strips every trailing '$', not just one, which is fine for a log string. A null list would still fail here, as before. I'll update the comment to match. A test should cover an empty list, one ending in '$', and one without it, and confirm the handler no longer throws.